When a frame end is rebuilt, the end loses track of whether it was sheathed beforehand. There is also no simple way to tell an end where the top and bottom profiles meet, so it has no stud line of its own. Ends should remember their earlier sheathing state, and triangle ends should be recognisable, so rebuilding treats them correctly.

The end-segment data class already records join-related flags such as IsFSplitedEndAndFlippedToOpposite. It has no field for the sheathing state from before the frame is rebuilt. It also has no way to ask whether the end is degenerate. I want to add a settable PreviousSheathingState boolean that code rebuilding the frame can fill in and read back. I also want an IsTriangle method that returns true when ProfileCurve is null, when its GetCurve yields null, or when its length is zero. Checking the zero length needs the IsZero extension, so I pull in GarveDex.Utilities. Calling it a method rather than storing a flag keeps it in step with the curve, which may be replaced.

The null-conditional guard matters. A missing ProfileCurve or a missing curve has to count as a triangle, not throw. A test should cover three cases: a null curve, a zero-length curve and a normal vertical line. The companion tests already clone a triangle end, so those paths probably rely on this check. Whoever sets and consumes PreviousSheathingState elsewhere still needs a look.